Each time a measurement is enumerated, the sampler can run more than once: handlers notified at the end of sampling get lazy sequences, and reading them re-samples. Handlers (such as the report writer) and the caller should all see exactly the same samples from one pass. Today the reported samples can differ from the ones the test decided on.

Today GetEnumerator takes the Sampler as a lazy IEnumerable and builds a lazy Select over it with Transformation.Transform. It passes both to FireSamplingFinished before any value is read, and then returns an enumerator over the transformed sequence. The old comment says it plainly: whenever a handler enumerates raw or transformed, the sampler is driven again, and the caller's enumeration drives it once more. So a report can record raw samples from one run and transformed samples from another, and neither need match what the hypothesis test consumed.

I'll materialize the sampler once with ToList and keep the transformation lazy over that list. Every reader then sees the same values, and the cost is just holding one pass in memory. Transform still runs again for each reader, which is fine if it is deterministic. A test should write a report through Engine and check that raw and transformed samples per term are equal under identity transformations. Since Engine is static, test parallelization probably has to be turned off.